RPC target names are inconsistent across the networking code. The same destination is written several ways: server-bound calls use SERVERWITHNETOBJ, SERVER, MasterClientOnly, Authority, SERVER_AND_OWNER, or combinations like Server | Host. Broadcasts use KNOWNINSTANCES, ALL and AllClients. The same drift shows up in the validate masks.

This makes it hard to tell where an RPC actually goes, and it invites mistakes when new interactables are written. I want every call site to use one small, consistent set of receiver names, with the current routing kept. The base enter/exit interactable class is part of this.

In BaseActionEnterExitInteract, the enter and exit requests go to the server with RPCRecievers.SERVERWITHNETOBJ. So do the server-side mirrors of the successfully-entered, successfully-exited and failed-request notifications, which are sent right after the copy aimed at the owner via GetOwner(). Setting the lock state from the server sends RPC_CLIENT_SET_LOCKED with the buffered flag set to true and the target KNOWNINSTANCES. None of these names says plainly what it means next to its siblings elsewhere in the codebase.

The cause is naming drift, not a logic bug. Other classes reach the server through SERVER, MasterClientOnly, Authority, SERVER_AND_OWNER, and bitwise unions such as Server | SendToSender or Server | Host. Broadcasts go out as ALL or AllClients. Validate masks show the same drift, for example ONLY_SERVER and CLIENT_ONLY.

I'm settling on the short PascalCase set: Server, All and OthersBuffered for receivers, and Server for validate masks. I'm not keeping the old spellings as aliases, because aliases would let the drift come back. The unions collapse to Server, since the server is the only intended handler of those request RPCs. For BaseActionEnterExitInteract, every SERVERWITHNETOBJ becomes Server. KNOWNINSTANCES becomes All, and I keep the buffered argument exactly as it is so late joiners still get the lock state.

There are edge cases to check. The most important is whether "All" includes the server itself. The lock setter already assigns this.bLocked locally before sending, so a server-side echo should be harmless, but I should confirm ClientSetLocked is idempotent. In the success and failure notifications, the owner copy and the server copy are separate sends, so the Server copy must not double-deliver when the host is also the owner. That probably depends on how the transport resolves Server on a host, and it still needs a look.

Other classes have to move in the same pass, or the old enum members can't go away. These include ActionInteractEquipClothes, TelephoneBox, WeatherMachine, VehicleCustomizeShop, the mission respawn area, TransitionDoor and the whirlpool hat. I also need to search the rest of the project for remaining uses of the retired names.

A test should pin down the following. An enter request from a client reaches only the server handler with the correct network id. The success notification reaches both the owning client and the server exactly once. A lock change made on the server is seen by every connected peer, and it is replayed to a client that joins afterward.